The field and list components carry leftover noise: redundant casts when passing collections to Radzen components, unneeded loop copy variables, fully qualified names where a using exists, and an unused import. The goal is a cleanup that makes the rendering code easier to read without changing behavior.

In SsFieldSelect, the dropdown's Data parameter gets `_config.Options` cast to the non-generic `IEnumerable`. That cast is the only reason `System.Collections` is imported here. AddComponentParameter takes an object, so the cast changes nothing at runtime. Radzen receives the same instance either way and reads it as its data source. Dropping the cast makes the using unused, so it goes too. I still need to confirm that nothing else in this file uses a type from `System.Collections`.

The same pattern appears in sibling components, so I'm cleaning them together. The multi-select and money dropdowns have the same casts. The dynamic list casts `_items`. Some `OnParametersSet` methods use `ReferenceEquals(Field, null)` where `is not null` reads better. Some code spells out `System.Globalization.NumberStyles` in full. The `captured` loop copies in the grid and button bar are unnecessary because C# foreach variables are per-iteration. Behavior should stay identical, so the existing render tests are enough. A test should still check that the select dropdown receives the configured options.